The shared action-type enum that the client uses for every game variant is named after one variant, SSWY. The same goes for the related send-action, show-card, player-site and player-controller types. The conversion code for TuiDaoHu, ZJMajiang and the other variants therefore reads as if it belonged to SSWY, which misleads anyone adding or maintaining a variant. The types should carry the RALREVAN prefix instead, and every caller should use the new names. Behaviour must stay identical: every server code must map to the same action as it does today.

Right now PurePlayActionTypeConvert.ToType takes the int the server sends and switches on GlobalVar.GetGameIdType(GlobalVar.GAME_ID). For MaJiangV3, Default, DaPai and the other listed variants it casts the value straight to SSWYPlayActionType. TuiDaoHu goes through TuiDaoHuToInt, which maps 4, 5 and 6 to ChiLeft, Chi and ChiRight and casts anything else. ZJMajiang goes through ZhjToInt, which remaps only 14 to KOUZA. Any variant not listed falls through to a direct cast. None of this logic is wrong. The problem is only the name: the enum serves every variant, but its prefix ties it to SSWY.

I'm doing a plain rename of the type, SSWYPlayActionType becoming RALREVANPlayActionType. I considered adding a using alias or leaving the old name as a thin wrapper. Either choice would keep two names alive for one type, and the sibling types would still carry the old prefix. So I'm renaming the whole family together instead: SSWYSendPlayActionType, SSWYShowCardType, SSWYPlayerSite and SSWYPlayerPController all get the RALREVAN prefix. Doing them as one sweep means there is never a state where half of the view code uses one prefix and half uses the other.

Some SSWY text has to stay. GameId_Type.SSWY is a real game id used in a switch case, not a type name, so it keeps its name. Local variables such as sSWYPlayActionType and sSWYSendPlayActionType are only identifiers, and I'm leaving them alone so the change stays a type rename and nothing more. The enum member names and their underlying integer values must not move either. Every conversion here depends on direct casts from int, so reordering or renumbering a member would silently change which action the client shows.

The rename reaches well beyond this file. SendPlayActionTypeConvert, ShowCardTypeConvert and the player view also need updating. In the view, the button dictionary, the alert, downcard and site dictionaries, the current-action list and the sendAction delegate all use these types. There are probably further consumers in the controllers and network handlers, so I need a project-wide search for every SSWY-prefixed type. Any serialized or reflection-based reference to the type names also needs a look, because the compiler won't catch those.

A test should pin the mapping so that it is identical before and after the rename. For TuiDaoHu, 4, 5 and 6 must give ChiLeft, Chi and ChiRight, and any other code must be a plain cast. For ZJMajiang, 14 must give KOUZA and other codes must pass through. For Default, DaPai and unlisted variants the result must be the direct cast. On the send side, SendPlayActionTypeConvert must still send 0 for a variant it doesn't list, and ToType must still fall back to Play for one.